On first launch the application's INI file exists but is empty, so every setting falls back to whatever the reader returns for a missing key rather than the intended defaults. I want a brand-new, empty INI file to be filled in with the application's default settings the first time. An INI file that already has content must be left untouched, so users keep their saved settings.

Today the INI management region has a read routine and INIファイル書込, which writes an INI情報 structure to a given path. Nothing, though, seeds an empty file with defaults. I'll add a small private helper that takes the file path and a structure holding the defaults. It checks the file with System.IO.FileInfo and calls INIファイル書込 only when Length is exactly 0. A file with any content counts as user data and is not touched. I'm choosing an explicit empty-file check over rewriting defaults on every start, because that would overwrite saved values. FileInfo.Length throws if the file is missing, so the caller has to make sure the file exists before calling the helper. I still need to check where the file is created in the startup path, and call the helper after that and before the read.

In the same partial class I'm dropping the WritePrivateProfileString and GetPrivateProfileString declarations. I need to confirm the INI read and write routines either no longer call them or get them from a declaration somewhere else, or the build will break. A test should cover three cases: a zero-length file receives the default values, a non-empty file keeps its bytes unchanged, and a second start does not rewrite the file.